When a user–organization link (FLOW_USER_ROLE) is loaded from the database and one of its key fields, such as the organization ID, is changed, calling Save does not update the stored row. The intended behaviour is that Save moves the existing link to the new values. This matters because callers expect to be able to reassign a user to another organization by editing and saving the loaded object.

In FLOW_USER_ROLE both columns, 用户ID and 机构ID, form the key. The update SQL for both Oracle and SQL Server builds its WHERE clause from the pKYongHuID/pKJiGouID parameters, which are bound to the current m_YongHuID and m_JiGouID. Once a caller changes JiGouID on a loaded object, the WHERE clause looks for a row with the new key. That row does not exist, so nothing is updated and Save reports failure.

I'll keep the key values as they were loaded in separate fields, m_PKYongHuID and m_PKJiGouID. They get set when GetArrayListBy reads a row and again after a save that affects exactly one row, so repeated edits keep working. Both update paths bind those fields and fall back to the current values with ?? when the object was not loaded from the database. The test loads the m_UserB/m_Finance link, moves it to m_Root, and checks that Save returns true and that GetOneGroupUser("1-2") is empty. It then moves the link back and saves again, which exercises the refreshed key, before the existing removal assertions run.